The example that lists every product crashes with a null reference when a product has no subcategory. It calls Load on the category reference and reads subcategory and category names without checking. Products without a subcategory should still print, with a clear "no subcategory" placeholder.

In the loop over comercio.PRODUTOS.ToList(), each produto has SUBCATEGORIAReference.Load() called. The code then goes straight to produto.SUBCATEGORIA.CategoriaReference.Load() and builds the output line from produto.SUBCATEGORIA.NOME and produto.SUBCATEGORIA.Categoria.Nome. If the foreign key is null, loading the reference leaves SUBCATEGORIA null, so the very next dereference throws. That aborts the whole listing instead of only affecting the one row.

I'll build the location text into a local string that starts as "no subcategory". Only when SUBCATEGORIA is non-null do I load its category and replace the text with subcategory / category. The line is then printed the same way for every product. I'm leaving the Include-based category loop alone: it walks from categories down, so orphan products never show up there. Categoria itself could probably also be null. I'm not guarding that here, but it may be worth a look. A check should cover a product with a null subcategory: it prints "in no subcategory", and the loop carries on to the remaining products.